In the project list of the data delivery statistics history window, the handlers that open a selected project and copy a cell's text to the clipboard cast each grid cell to Telerik's GridViewCellInfo before reading its value. The cast adds noise and buys nothing. The code should read cell values directly, with the same behaviour as now.

Two handlers read from the first selected row of rgvProjectList, and both wrap the cell in an "as Telerik.WinControls.UI.GridViewCellInfo" cast before reading Value. The first reads Cells[0] to build the Project BOEntity and open its business card. The second reads Cells[2] to put text on the Clipboard. Value can probably be read straight from the cell, so the cast only adds clutter. It also has a quiet risk: if the cell type ever changed, "as" would give null and the code would fail with a null reference instead of a clearer error. The work going on in the RiskEvolution shape classes, which drops needless float casts, is the same kind of cleanup.

I'll drop the cast and keep Convert.ToInt32 and Convert.ToString around Value, so converting a boxed or null value works as before. The checks earlier in each handler are not touched. I still need to confirm that the Cells indexer returns a type that exposes Value, so that this compiles. A quick manual check that opening a project and copying still work is enough.